Two places in the codebase declare the same user32 window-enumeration imports: EnumWindows with its callback delegate, IsWindowVisible, and GetWindowThreadProcessId. The native helper that lists processes owning visible, titled windows declares its own private copies, while the app-closing code already declares them. The duplicates should be consolidated so that one set of declarations serves both, without changing which processes get reported.

Right now Native.ProcessesWithWindows calls its own private EnumWindows, passing a private EnumWindowsProc delegate. It collects the pid of every window that is visible, has a non-zero title length, and for which GetWindowThreadProcessId returns non-zero. AppCloser carries the same three imports plus an EnumProc delegate, all private. Two copies of the same signatures can drift apart. My plan is to widen AppCloser's EnumProc, EnumWindows, IsWindowVisible and GetWindowThreadProcessId to internal, delete Native's copies and delegate, and have ProcessesWithWindows call through AppCloser. The other option is to move everything into Native, since it is already the grab-bag of imports. I'm not doing that because AppCloser would then have to reach into Native for its core closing loop, and its own header comment describes the enumeration as part of its job.

GetWindowTextLength stays in Native because only this method uses it. I'll add a short comment saying the window calls come from AppCloser. The lambda should still bind to EnumProc, since its shape is the same: a window handle and a parameter in, a bool out. The behaviour should be identical. A test should confirm that ProcessesWithWindows still returns the set of pids with visible, titled windows, and that AppCloser's closing path still compiles and runs unchanged.